The touch-handling loop in the custom joystick's update is hard to read. It caches the last touch index in a separate variable, declares the loop counter before the loop, counts with an inclusive bound, and wraps everything in an extra brace block that adds a level of indentation to a long body. The button handler has loops in the same style. I want these loops written as plain, conventional index loops so the code is easier to follow and review. Joystick and button behaviour must not change in any way.

Right now, when GameStat.TimeStat is 1, the joystick's update opens a bare brace block. Inside it, it sets lastTouch to Input.touchCount minus one, declares touchIndex as 0, and then runs a for loop from 0 while touchIndex is at most lastTouch. For each touch it flips y into GUI space. If the touch lies inside JoystickBaseR and outside ExeptR, it works out the offset from JoystickStartPoint, sorts x and y into the banded values, and writes them to the left or right GameStat joystick inputs. Separately, any touch in the Ended or Canceled phase resets StickVector and zeroes this joystick's output. The logic is fine to read. The loop scaffolding around it is what makes the code noisy.

The cause is only form. The bare block exists just to hold lastTouch and the hoisted counter. The inclusive comparison against a precomputed last index is a roundabout way of saying "for every touch". Because of that block, the whole body, including the two long runs of band checks, sits one level deeper than it needs to. The button class repeats the pattern: its touch loop counter is hoisted the same way, and so is the counter of the inner loop over ButtonPlaces.

I'll declare touchIndex in the loop header and compare it against Input.touchCount with a strict less-than, then remove the bare block so the body moves up one level. In the button class I'll make the same change to the touch loop, and declare the inner ButtonPlaces counter in its header too. I considered keeping a cached count in a local, but the existing code gives no reason for one. I also considered pulling the band classification into a helper. That would change the structure more than a readability pass should, and it would make it harder to confirm that nothing else moved, so I'm leaving the band checks exactly as they are.

The edge cases are about equivalence. With no touches, the old loop had lastTouch at -1, so 0 at most -1 was false and the loop never ran. The new loop checks 0 less than 0, also false, so nothing runs either way. For n touches, both forms visit indices 0 through n-1. The new form reads Input.touchCount on every iteration instead of once. Within a single update call that count is probably stable, so this should not matter, but I'll confirm it holds for the Unity version in use. touchIndex was never used after the loop, so narrowing its scope loses nothing. The same goes for the ButtonPlaces counter i.

Nothing outside these loops needs to change. The dead zone and band thresholds, the sign conventions, the RightPad start-point capture on TouchPhase.Began, the StickVector calculation, and the Ended/Canceled reset all stay as they are. Their comments move up with the code unchanged. I'll search the project for other touch loops in the same style. Any I find can get the same treatment, but they don't have to change at the same time.

Testing should show that behaviour is identical. The checks should cover: no touches produces no change to the GameStat inputs; a single drag inside the base rect gives the same banded x and y values and signs as before, for both LeftJoy and the right modes; a touch inside ExeptR is ignored; a second touch in another place still gets processed; and a touch that ends zeroes the joystick output and resets StickVector. For the buttons, a press on each used slot should still register, and unused (0,0) slots should still do nothing.